In online PvP matching settings, a player who turns the room password on and types one gets a room without it. Once the password input is opened it should take touches, and the submitted text should reach the room settings and be remembered for next time. Otherwise private rooms cannot be set up and the value is lost.

The path goes through the battle tab: arena, PvP, the deck OK button, three TeamSlPlListItem picks, then TeamSlPl.openMatchingSettings. In TeamSlStBattleSetup, OnClickPassword should turn the password on and open its input. InputLabel.onSubmit with "1234" should set the value, and OnClickMatching should start matching. The run probably breaks at the submit step because the input does not take touches yet. That is why the test's comment says "once it takes touches". I'll make the input wait until it accepts touches rather than force the text in from outside, so the test follows the real player flow. Other tests' sequences now press a tab's onClickMain before its sub-menu buttons, so this test starts through the battle tab too.

The test should pin down two things after the matching click: GameMgr.instance.TeamSlStBattleRmData.password equals "1234", and PlayerPrefs under "PvPRoomData_password" holds "1234". That covers both the live room data and the saved setting. I still need to check how the setup screen saves its values to PlayerPrefs when matching starts, and whether that save covers the password.